On Mono, the family and transmitter combos in the components form (famID1–4, txRnD1–4) stay empty or fail to bind. They should list their families and transmitters as they do on .NET, since otherwise users cannot pick a family or transmitter for a receiver button.

Today these eight combos are bound through a DisplayMember and ValueMember written as "table.column". The data source is probably the DataSet as a whole. .NET resolves that navigation path. Mono's ComboBox does not, so the lists come out empty or throw. I fix it at runtime, in the load code, right after ta_Componenti and ta_Cataloghi fill. For each combo I split the members on the dot. I set DataSource to the dsListe table named by the ValueMember prefix, then reassign DisplayMember and ValueMember to the column part alone.

Doing it in code keeps the designer strings as they are, so the form still opens the same way in the designer. I use the ValueMember table for both members. I assume DisplayMember points to the same table, and that should be checked. Each member also needs exactly one dot. The combos' SelectedValue bindings may need a look, because they are set before the source changes.

A test should check that on Mono every combo shows rows and returns the right SelectedValue.